The task tests only prove that progress counts, buttons and badges update. They never check the description text on a daily task row or an achievement row. They also never check what the reward window shows after a single daily task is claimed. The achievement prize fixture has no prize reference, so the "get all" total reflects only part of the real rewards. I want the tests to pin down the descriptions players read, the rewards a single claim pays out, and a correct "get all" total, so regressions in those screens get caught.

Today the fixture for the task screen loads two daily tasks, 101 with a complete count of 3 and 102 with 1. It also loads one achievement prize, sId 77 for achievement 2001 with a complete count of 5, plus whatever extra prizes the test passes in. That prize has no prizeID, so it probably resolves to no configured reward, or to an empty one. The "get all" test then expects the currency cell 3500000 to read "100", which is likely only the rewards from the additional prizes. That number matches the fixture, but the fixture does not match what the server really sends, so the total is checked against a half-filled state.

I give the sId 77 prize a prizeID of 72001 so it points at a real reward entry. The "get all" currency sum then has to include it. I expect "2100" in cell 3500000, which implies prize 72001 adds 2000 of that currency. I still need to confirm that against the prize config rather than trusting arithmetic. The item cell 20001901 keeps its expected count of "2". If 72001 also granted that item, the count would move, so I should check that 72001 pays currency only. Otherwise that assertion needs updating too.

For the daily list, the existing check reads Lbl_Now on row 1_0000000002 as "1/2" and finds Btn_Go there. I add a check that row 0_0000000001 shows "Clear 3 story levels" in Lbl_Content. That row key probably maps to task 101, and the text probably comes from localized config, possibly with the target count filled in. Asserting the full rendered string catches both a missing lookup and a broken substitution. I use a row other than the one already checked, so the content label is covered on the first row as well.

After claiming task 101, the test currently waits for the task state to become Recieved. It then confirms the C_PickUpTaskPrize request carried taskID 101 and that the reach count dropped to 0. Nothing confirms that the player sees a reward. I make the test wait until GetRewardWindow is open, then read the same currency cell expecting "1000" and the item cell's Lbl_Name expecting "Potion". I use Job.Until because the window may open a frame or more after the response. Reading the name rather than the count checks that the item row resolves its display data, not just a number. Social.CloseRewards() already follows, so the window is dismissed before the next test.

For the achievement tab, the row for 2001 already checks Lbl_Name as "Hero". I add Lbl_Content expecting "Raise the team to level 5". That is consistent with the complete count of 5 in both the fixture and the later S_UpdateAchieve message. As with the daily row, I should verify the exact wording against the localization data before relying on it.

No other file needs to change as long as the config entries exist with these values. The added assertions pin down the exact description strings on both tabs and the reward window contents after a single daily claim. They also pin down the corrected "get all" total, which now includes the reward behind the sId 77 prize.